In RenderConfig's XML loading, the variable holding the matched setting's position is named configSettingQuality, but it is a setting index, not a quality. A separate settingQuality variable sits right next to it, so the code is easy to misread. The name should say what the value is. Loading behaviour must not change.

While walking the attributes of xmlConfig, the loader looks up attribute.Name in GamerProfileSettingNames. It stores the result in configSettingQuality and skips the attribute when that is -1. The same value is then compared against (int)RenderConfigHelper.Setting.SHADOW and used to index m_settingQuality. Close by, settingQuality holds the index of attribute.Value in InternalQualityNames. That leaves two "quality"-named integers meaning different things, and a reader could think the wrong one is being compared to SHADOW or used as the array slot. Renaming it to settingIndex states its role and separates the two.

This is purely a rename. The -1 guard, the SHADOW comparison, the supported-mode check and the assignment into m_settingQuality keep the same logic. Every use of the old name in the loop has to switch together, or the build breaks. Other files are getting similar naming cleanups. I'd leave the repeated Array.IndexOf lookup on the assignment alone, so this stays a rename. Any existing test that loads an XML config should pass unchanged. Ideally it checks that a SHADOW attribute still lands in the right slot.